Several locals in the RDLC report generator have misleading or misspelled names: the connection-properties local is `connPropert`, the converted textbox is `texbox`, a style index gets reused to hold the value position, and a font-size constant is called `FontWeight`. Rename them so each name says what it holds, with no change in behaviour.

In createConnectionProperties the local `connPropert` is a truncated name for a ConnectionPropertiesType. The method sets Items to two empty strings paired with ConnectString and DataProvider, then returns it. Related code has the same problem. `texbox` in buildItem sits right next to the `textBox` parameter and is easy to misread. `styleIndex` is reassigned to the index of TextBoxTypeChoice.Value. `table2DataMapping` is unclear. `FontWeight` is documented as a size in points and passed to GetPtStr.

I'll rename `connPropert` to `connectionProperties` inside this method and keep the Items and ItemsElementName arrays and their order exactly as they are, since the two arrays pair by index. The other files get matching renames: `rdlcTextBox`, a separate `valueIndex`, `reportDataTable` and `FontSize`. These are private names, so nothing outside the methods should change. The generated RDLC should come out identical. A test could check that the connection properties still serialize as an empty ConnectString followed by an empty DataProvider.